In `Stats`, the prop-gathering and rival-defeat code and the grow-on-level-up code use names that say nothing about their contents. The collider array is `array`, the distance is `num`, and the new scale is `vector`. This makes it hard to see what each check compares. I'd like these locals to have descriptive names, in line with the cleanup of unclear and misspelled names across the other tornado scripts. Gameplay must not change at all: the same props are collected, the same rivals are defeated, and growth per level stays the same.

`CheckObjects` calls `Physics.OverlapSphere` and stores the result in a local called `array`. It then loops over it. For each collider it works out a float `num`, the distance from this tornado to that collider's transform. It uses that value to decide whether a "Player" or "Enemy" tagged rival within 3.2 units, and at a strictly lower level, is defeated. The same loop picks up "Prop" objects at or below this level that are not already held. It re-parents them under `childPropsParent` and turns off their box or mesh collider. `UpdateSize` builds a `Vector3 vector` from the local scale times 1.5, adds 1.5 to agent speed (and to `PlayerMove.speed` for the player), and then assigns the scale.

There is no bug here, only weak naming. `array[i]` repeated a couple of dozen times reads poorly, and `num <= 3.2f` hides that this is a distance threshold. The comments already explain intent, but the code should carry it too. I'll rename `array` to `colliders`, `num` to `distance` and `vector` to `scale`. Each name says what the value is in this method.

I'm keeping this to pure renaming, not restructuring. The loop calls `GetComponent<EnemyDestroyer>()` and `GetComponent<Stats>()` several times per collider, which invites caching them in locals. But that changes the order and number of component lookups and mixes a behaviour-adjacent edit into a naming pass, which makes review harder. Every condition, threshold, comparison and call order stays exactly as it is. That includes the 3.2 distance, the strict `lvl <` checks, the `lvl < 4` score guard and the 1.5 multipliers. The existing comments stay in place.

Because these are locals, the main risk is shadowing. If `Stats`, or any subclass that matters, declares a field or property named `distance`, `scale` or `colliders`, the new local would hide it inside that method. I need to check the class members before settling on the names. In `UpdateSize`, `scale` is assigned back to `transform.localScale` only after the speed updates, exactly as before. The rename doesn't change that ordering.

The same cleanup runs through the related scripts. `PlayerController` has the same `num` distance local. `EnemyTornadoController` has `setTargNum` and a `temp` index. `GameManager` has `main`, `main1`, `main2` and the misspelled `SpawRand`. `ShopPanel` has a bare `main`. `Indicator` calls its edge margin `height`. `EnemyDestroyer` has `DistancAtTargeteCheck` and `DetroyEnemy`. `DetroyEnemy` is public and called from `GameManager`, so every caller must be updated in the same pass. Method renames also carry a Unity-specific risk: anything that reaches them by string, such as `SendMessage`, `Invoke` or UnityEvents wired in the inspector, would fail silently. That still needs a look in scenes and prefabs. Locals in `Stats` have no such exposure.

Since nothing observable should change, a test should pin current behaviour rather than anything new. In a play-mode scene, a prop at or below the tornado's level inside the sphere should end up parented under `childPropsParent` with `isAround` true and its collider disabled. A higher-level prop should be left alone. A rival inside 3.2 units at a lower level should be stopped, raise `dieCount`, and add 10 to `Score` only while `lvl < 4`. An equal-level rival should not be stopped. `UpdateSize` should multiply local scale by 1.5 and add 1.5 to agent speed, and to `PlayerMove.speed` for the player. Beyond that, a clean compile of all the touched scripts is the main check.